The event handlers in this form are hard to follow. Two double-click handlers have names that differ only by the case of the first letter, one for web-address buttons and one for keyword buttons, so it is easy to wire or call the wrong one. The two delete handlers carry a misspelled name that does not match the delete buttons they serve. Several methods also declare locals that are never used. I want clear, matching handler names and no dead locals, with no change to what the user sees when double-clicking items or pressing delete.

Right now the form has `Button_DoubleClick` and `button_DoubleClick`. C# allows both, but the code gives no hint which is which. From the bodies, `Button_DoubleClick` builds a `frm_EditKeyword` from the sender's `Name` and split text. It is hooked to the keyword `ButtonEX` controls and called from `listBox2_DoubleClick`. `button_DoubleClick` builds a `frm_EditWeb` and is hooked to the web-address buttons and called from the `listBox1` double-click handler. The delete handlers `pirctureboxWeb_Click` and `pirctureboxKey_Click` are attached to `Button` instances named `pb_DeleteWeb` and `pb_DeleteKey`. So "picturebox" is both misspelled and wrong about the control type.

I'll rename the two double-click handlers to `webButton_DoubleClick` and `keywordButton_DoubleClick`. I'll rename the delete handlers to `pb_DeleteWeb_Click` and `pb_DeleteKey_Click`, matching the buttons they serve. Every place that subscribes or calls directly has to follow. That means the two `DoubleClick +=` subscriptions, the two `Click +=` subscriptions, and the two direct calls from the list-box double-click handlers. Inside the keyword handler, the local `btn_Keyword` really holds whatever button was clicked, and its `Name` is the web address. I'll call it `btn_Name`, like the other places that build these buttons. All the handlers are private. I still need to search the project, including any designer-generated code, for string-based or designer wiring that uses the old names. If a designer file references them, the build would break there rather than silently misbehave.

Next come the dead locals. In the method that fills `listBox1`, `int i=0` is never used. Each loop pass also creates a `GroupBox gp` that is never added to any container. That is a wasted control allocation per entry. In the clear-all routine, `nodeList` is read from `Web` just before `RemoveAll()` and never touched. In the `listBox1` selection handler, a `Regex.Split` on `sender.ToString()` fills `text`, which is never read. Another `int i=0` sits before the inner keyword loop. Before deleting each one, I'll check that nothing later in the same method reads it. Deleting the `Regex.Split` has no side effect, because the call only returns an array. I'll also drop the `.ToString()` on `text[1]` and `editweb[1]`. Those elements are already strings, so the result is the same.

I'm not changing handler logic or splitting rules. The string handed to `frm_EditKeyword` and `frm_EditWeb` should be identical before and after. The work is strictly names and unused code. One edge to watch: the `listBox1` double-click handler starts with a guard that `return`s. Its exact condition isn't in the part I'm touching, and the `listBox2` handler may have a similar one. Those guards stay exactly as they are. Only the name of the method they call changes.

A rename-only approach is better than merging the two double-click handlers into one that branches on some property. The two paths open different forms with different arguments. Merging them would need a new way to tell keyword buttons from web buttons, and that would be a behavior change hidden inside a cleanup.

For verification, the project should compile with the unused-variable warnings for the two `int i` locals gone. A check or manual test should confirm several things. Double-clicking an item in `listBox1` still opens the web edit form with that item's text. Double-clicking an item in `listBox2` still opens the keyword edit form, getting the selected web address as the name and the keyword text. Double-clicking the dynamically created web and keyword buttons does the same. Both delete buttons still show the confirmation prompt. Loading the web list and clearing all entries should give the same `listBox1` contents and XML file as before.